The card reader manager has to serve the new device-loop command processor and the singleton communications, outputs and status managers, and several behaviours it has today are wrong. A keypad entry goes out one key too late, with one digit too many. A controller command with a zero time overwrites the normal buzzer and LED patterns even when it did not ask to change them. A card stored on the controller's orders is not saved. Card formats are not kept for degraded mode. Scans on unknown ports are processed. The controller also needs to set format parity by bit count, delete raw cards, show a security level on the LEDs, and read the stored card count.

Right now the manager calls CommunicationsManager, OnboardOutputs and StatusManager as static classes. Those managers now sit behind an Instance property, and the communications manager is built by CreateInstance and is null until then. So every SendMessage, IsAnyConnectionValid, SendMessageQueueCount, SetOutput, ClearOutput and SetStatus call has to go through Instance. StatusManager needs an alias, because a bare using of the status namespace could clash. The old per-protocol message namespaces are no longer used here and can go. In one place I add a null guard: degradedMemory_CardLoadingFinished can fire while degraded memory loads, and the communications manager is probably created after this manager. A missing instance there means "not connected", so saved settings get applied. Everywhere else I expect the instance to exist. The Offline subscription still needs a look to confirm it runs after CreateInstance.

The keypad logic buffers a key while KeyCount is less than KeypadNoDigitsToEnter. The key that arrives with a full buffer is then appended and sent, so N=4 sends five digits on the fifth key. Checking KeyCount + 1 against the limit means the key that completes the entry is the one that sends it: four digits on the fourth key. The inactivity restart and the prefix handling stay as they are.

For the buzzer, accept LED and denied LED, the zero-time branch is a plain else. It rewrites the normal pattern from the ModifyNormalType field whatever the ModifyNormal flag says. I could instead clear the type on the message side, but the flag exists for exactly this, so each else becomes else-if on its own flag. A command that only touches one device then leaves the others' normal patterns alone. The comments have to say the same thing. A further change: after the call that takes LastRequestToController's card data and length (probably storing the card in degraded memory), I issue ModifyMemory so the change is saved rather than lost on restart.

The scan handler already drops scans outside the bit range and on readers with no configuration or type. I add an early return for any port other than Reader1 and Reader2, so a bad port value can never index the configuration arrays. degradedMemory_RequestReadersConfiguration currently hands over reader records and master cards but not formats. I add the AccessPointCardFormats for both readers so masks and parity survive into degraded mode.

The command processor talks through an interface. That means InitializeReader and the two legacy code action methods gain parameters, configFieldWasPresent and firstCardRaw, which for now are accepted and not used. New entry points are needed too. The delete broadcast uses the existing code-based drop when a degConfig is given; otherwise it deletes the raw card and saves only on a Successful result. Format parity comes keyed by data-bit count, so I apply it to each of the four formats whose mask has that NumberOfWiegandBits. I implement that explicitly on the interface so it does not clash with the existing index-based overload. The security level maps 0 to both off, 1 to green on, 2 to green flashing, 3 to red flashing and 4 and above to red on, skipping readers with no type and reader numbers above Reader2. The cardholder count reads ActiveCards.

Tests should pin down the following. A four-digit keypad sends four digits on the fourth key. A zero-time command with ModifyNormal false leaves the normal pattern unchanged. A scan on Unknown is dropped silently. Parity reaches every format with the matching bit count and no other. Each security level sets the right LED patterns. A failed raw delete does not trigger a save.